When the file list is reset, the media-type table is emptied in place while a background thread reloads it. Any code still looking up extensions in that same table can run into it being changed underneath. A reset should leave readers a consistent, if empty, table until the reload fills one in. The duplicate-key handling when recording a recreated folder should also be simplified.

Today the reset path calls Clear on _dictMediaType and then starts loadMediaTypeOnThread. A Dictionary is not safe to mutate while another thread reads it, and Clear modifies the very instance other code may be reading. If I point _dictMediaType at a fresh empty Dictionary instead, anyone holding the old reference keeps an intact table, and new lookups see an empty one and fall back to MediaType_Other, as the comment already promises. The alternative of locking every lookup would touch far more code. I still need to check that loadMediaTypeOnThread reads the field when it starts, so it fills the new instance. A loader from an earlier reset that is still running probably keeps writing to the table it began with, and I should look at how that loader handles its target.

The long-live folder bookkeeping uses ContainsKey, then Remove, then Add to overwrite an entry. Assigning through the indexer, dictLongLiveFolder[folderKey] = folder.fileId, does the same thing in one step. A test should confirm that recording the same path and parent twice leaves the second fileId. It should also check that lookups after a reset return MediaType_Other until the loader finishes.